The WAV-header writer and the RTP audio-header calls carry conversions that do nothing: casts of values to the type they already have, and a runtime Convert.ToByte call on the constant payload type 103. They make the code noisier and hide which casts actually matter, such as the short casts that pick 2-byte header fields. The same Convert.ToByte(103) pattern appears in the UDP "hello" packet code as well. I want these spots simplified, with the written WAV header bytes and the RTP headers staying exactly as they are now.

The WAV routine writes the 44-byte header through a BinaryWriter. Which field width it writes depends only on the overload chosen for each argument. The RIFF size, the fmt chunk length 16, the sample rate, the byte rate and the data length all go through the 4-byte int overload. The format tag, channel count, block align and bits per sample are cast to short so they land as 2-byte fields. Most of the int casts are no-ops. length is already an int because it is passed straight to Write(byte[], int, int), and an integer literal such as 16 already binds to Write(int).

Before I drop the cast on wavFormat.SampleRate and on the byte-rate expression, I need to confirm that SampleRate, BitsPerSample and Channels are declared as int. If any of them were a wider or narrower type, the expression would pick a different overload, the field would change size, and every later offset would shift. The short casts stay, since they are what makes those fields 2 bytes. The comments about 16036 and the 16000 byte rate should remain correct because the values do not change.

On the RTP side, Convert.ToByte(103) is a runtime call on a constant that fits in a byte. A plain 103 converts implicitly to a byte parameter. I should still check the NextAudioRtpHeader overloads: if one also takes an int in that position, the literal could bind to it instead. The same call in the UDP hello packet gets the identical treatment so the two stay consistent, and the 1600u and 0u timestamp increments are left alone.

For tests, I would write a one-second 8000 Hz, 16-bit mono buffer and compare the header bytes byte for byte with what the current code produces. That means RIFF size 16036, byte rate 16000, block align 2, and data length equal to the input length. I would also check that an encoded RTP packet still carries payload type 103.